When a stage is cleared with sub-missions completed, the "Sub-mission Complete" popup has to list the cleared missions, show the crystals earned and actually pay them. Today the sub-mission reward cards are never granted, because the reward routine in GameData is unimplemented and throws. Players should get each reward card once, or its sale value in crystals when the inventory is full.

GameData.AddCardForSubmissionReward currently throws NotImplementedException, so sub-mission card rewards are never granted. My plan is to loop over missions 1 to 3 of the current StageNum and build the key as stage * 10 + mission. I skip any key that SubMissionStrMgr's mission key list does not contain. I also skip a mission when the SubMissionEventCollector reports it as not cleared, already cleared before, or says no card reward can be given. A small switch maps each key to a level 1 card: core shield, ether, or a tower card for cost down or power up. A table would be an alternative, but the card parameters differ per entry, so a switch reads more plainly. When AddCard returns a negative value the inventory is full. In that case I sell the card at once through CrystalTransaction with SUBMISSION_SUCCESS and add its sellPrice to the returned total. I save after each grant.

The test should pin down what the player sees. After starting stage 1 and opening the SMPopup with missions 1 and 3 set, the input text lists both mission strings, the title reads "Sub-mission Complete", and crystal_cost shows 40. The user's crystal count should rise by exactly 40. Where those 40 crystals come from still needs a look in the popup code.